The supplier can turn a customer's renewal report into a renewal code, but there is no way to read back the request string the customer's copy produces. The supplier has to be able to paste that string and get the report back. A damaged, truncated, wrong-kind or unsupported request should be refused with a short reason in Korean, not an exception.

Today `FreeRenewal` only writes requests: `EncodeRequest` puts `RequestPrefix` in front of a base64url of the JSON-serialized `RenewalReport`. `IssueMonths` expects a `RenewalReport` that is already built, so the supplier side has nothing that reads the string. I am adding a parser that mirrors `LicenseRequestCodec.ParseIssue`. It trims the input, checks the prefix ordinally, and decodes with `ActionSigning.FromB64Url` and the same `Json` options. It catches only `FormatException` and `JsonException` and turns them into a "truncated or altered" reason. It returns the report, or null with a reason. Using the same pattern keeps the request decoders consistent, and the messages read the same way. Unlike `ParseIssue`, it signals success with a null reason, not an empty string.

Past the version-1 check, I refuse a report with an empty `InstallId` or a null `Types` or `Fixes`. JSON can leave a list out. If those nulls got through, the summary and issuing code would probably hit a null list, so I refuse them at this one point.

Tests should cover these cases:
- A request from `EncodeRequest` parses back to an equal report, including with whitespace around it.
- A missing prefix, or one in the wrong case, is refused.
- Cut-off or non-base64 text is refused.
- A version other than 1 is refused.
- A report missing its lists or its install id is refused.